The MyContents selection view no longer builds against the current FLUX/NUI framework and text resource assembly. The guide label and the selected-count label under the info area still use the old alignment names (LEFT, TOP), a top-level text overflow enum, and the old MCTextResource namespace. The view should compile again and keep the same look: both labels left-aligned (start-aligned) and top-aligned, and the guide text cut off with an ellipsis.

The guide label, guideTxtLabel, sets HorizontalAlignment.LEFT, VerticalAlignment.TOP and TextOverflowOption.ELLIPSIS. selectedCountTxtLbl sets the same two alignments. The file also imports MCTextResource. All of these names date from the older framework. The NUI-based TextBox now takes HorizontalAlignment.Begin and VerticalAlignment.Top; Begin is the same horizontal name the new ButtonDropDown label and the help view use. The overflow option is now nested in TextBox, so it has to be qualified as TextBox.TextOverflowOption.ELLIPSIS. The string resources live under TextResources.TextResources.

I map LEFT to Begin and not to some absolute-left value. Begin is what the rest of the migration uses. It also mirrors for right-to-left languages, which matches the intent of a leading-edge label. I leave PointSize, the theme color preset and the markup flag alone. I only touch the identifiers that no longer resolve.

Other views in this project probably still reference MCTextResource or the old alignment members, so I need to check them too. The lookups through the new namespace must keep returning the same strings for the guide and count text. To test, I compile the file. Then I open the selection view and check that both labels sit at the start and top of their boxes, that long guide text ends in an ellipsis, and that the selected count still renders its markup.